The arbitrary-precision `Real` type misbehaves around special values and non-English cultures. Two equal values can hash differently, so hash-based collections treat them as distinct. Comparisons ignore the NaN and infinity flags, so sorting a list that contains infinities gives the wrong order. A negative zero does not print cleanly as "0". Converting to `decimal` depends on the user's culture, so under German settings 1.5 may come back wrong. I want `Real` to hash, compare, print and convert consistently, with the infinities handled correctly, and the test suite should hold all of this in place.

Right now `GetHashCode` hashes `_pointer`, the native struct, which includes the limb pointer. That means two equal values held in different objects usually hash differently. `CompareTo` passes straight to `mpfr_cmp` and its int, uint and double variants, and the flags that mark NaN and the infinities are never consulted. When ToString meets a negative zero, what is left after trimming is a lone minus sign, not an empty string, so the zero shortcut is missed and the Substring call after it runs on bad input. `ToDecimal` parses `this.ToString()` with `NumberStyles.Any` in the current culture. Under de-DE the '.' is probably read as a group separator, so 1.5 would come back as 15.

On the `Real` side, the hash should come from `DoubleValue`, because equal values give equal doubles. `CompareTo` should rank a value that is not defined by its flags: NaN first, then -Inf, then every finite value, then +Inf. It should call MPFR only when both sides are finite. The scalar overloads can wrap their argument in a `Real` whenever `this` is flagged. The zero check should trim a leading minus first. While I am in ToString, the `mpfr_get_str` buffer should be at least 7 bytes, because MPFR asks for that even at small precision. `ToDecimal` must parse in the invariant culture. The parser question belongs to the same culture problem: the formula parsers read numbers with `CurrentUICulture`, but the decimal comma a user types follows `CurrentCulture`. Those call sites, and the parser test helper, should switch to `CurrentCulture`.

In the `Real` tests I want each of these fixed points held. Multiplying zero by -3 must print "0". `ToDecimal` of 1.5 under de-DE must equal 1.5m, and the original culture must be restored in a finally block. A `NegativeInfinity` run through `XmlSerializer` must come back as negative infinity; the XML path still needs a look to confirm it carries the flags. The infinity tests should cover negation, `Negate`, 1 - ∞, 1/∞, 1/0 giving positive infinity that prints as "INF", `Exp` of -∞, and `Pow` of 2 with either infinity.

For comparisons, NaN must not equal a finite value and +∞ must not equal -∞. The operators probably go through a different path than `CompareTo`, so that needs checking. A list containing both infinities must sort to -∞, -1.5, 2, +∞. I leave NaN out of the sort, because `CompareTo` makes NaN equal to NaN, and that is not meant to say anything about ==. Finally, `new Real(1.5)` and `Real.Parse("1.5")` must share a hash code.